The repulsor doesn't push coins away. It throws their existing speed away and replaces it outright. A coin sitting exactly on one of the repulsor's axes also gets an infinite velocity. Coins should keep their motion and have a push away from the repulsor's centre added to it. There should be a test that pins this down.

Right now, once the repulsor has split a coin's velocity into vRight and vNormal, it overwrites both components with pushForce times the reciprocal of the coin's offset along each axis. The coin's incoming speed is lost, so a repulsor acts like a teleporting velocity setter, not a force. The reciprocals are computed unguarded, so a coin whose offset along rightDir or normalDir is exactly zero divides by zero. I'll make both updates accumulate into the existing components. Where the offset on an axis is zero, that axis's scale becomes zero, so there is no push along it. Clamping to some small epsilon would be the other option, but it would still produce a huge arbitrary kick.

The new test places a Repulsor at (50, 50) and a coin at (52, 53) moving at (1, -2). It calls UpdateAgainst and expects (1 + 4/2, -2 + 4/3). That means a push force of 4 with axes aligned to x and y, and the test probably needs to check that assumption against the class. It checks that the original velocity survives and that each axis scales by its own offset. A zero-offset case could be a second test.